Every DAO turns `[fd:name]` field placeholders in the caller's filter, group-by and order-by clauses into SQL with its own inline regex. Each table's class has a copy, so any fix or extension to placeholder handling has to be repeated file by file. Each class keeps its own table-placeholder step. We want one shared place that decides how field placeholders become SQL, so every DAO behaves the same.

In the shlcli DAO, each of the three clauses goes through the same two steps when it is non-empty. First `[tb:shlcli]` is replaced with `tbl.`. Then `Regex.Replace(..., @"\[fd:(\w+)\]", "$1")` strips the `[fd:...]` wrapper and leaves the bare field name. The same pair appears in the cms_menu_translation, dms_links, com_partner_banner, sk_colors, com_partner and com_partner_event_mobile DAOs and others, with only the table name changing. The field step is identical everywhere, so it belongs in the shared `SKUtils` class as `fieldPlaceholdersToSql`. The table step stays per class because it embeds that class's own table name. I don't want a wider helper that also takes the table name. That would change more lines, and the table step's string form already varies between files, as sk_colors builds it by concatenation.

The helper has to give the same output as the old regex. A test should cover these cases. `[fd:geocor_x]` becomes `geocor_x`. A word-character name after the table step, such as `tbl.[fd:cliente]`, becomes `tbl.cliente`. Text with no placeholder comes back unchanged. A name with characters outside `\w` is left alone, as before. The empty-clause branches and the default order by `tbl.cliente, tbl.geocor_x, tbl.geocor_y` stay as they are. Every other DAO that still has the inline regex needs the same swap, and any generator that produces these DAOs probably needs a look too.